The whom-to-concern view model no longer builds. Its calls to HandleWebRequest pass the loader flag as `displayLoader:`, and it opens HappinessMeterView with `status:`, `isfromsubmitrquest:` and `tamminapplicationid:`. Neither set of names matches what those APIs take today. The certificate submission and the study-level lookup have to compile again and behave as before. After a successful submit, the happiness meter should still open for the WhometoConcern service, with the returned application id.

The view model calls HandleWebRequest with a named `displayLoader: true` followed by a positional ApplicationResource.Loading. It does this for the submit request and for GetWhomTocConcernstudylevel. The loader parameter appears to be called `showLoader` now, so I am renaming the argument at both call sites. I am keeping it named rather than making it positional, so the loading text still binds the same way. Other view models already pass it positionally as `true`, so the positional form would also work.

For the happiness meter, the six-parameter main constructor takes `isPayment`, `isGeneral` and `crmId`. HappinessMeterView now also has a permissive overload that accepts `status`, `isfromsubmitrquest` and `tamminapplicationid`. With four overloads, two of them optional-heavy, though, overload resolution is fragile. So I am targeting the main constructor directly, passing `isPayment: false`, `isGeneral: false`, `crmId: null`. The values stay the same: no payment, not general, no CRM id, and stepNum defaults to 4. I still need to check that `createresult.Item2.applicationId` converts to string, or that an object-taking overload is chosen without ambiguity. I also need to confirm that the tuple access through `Item1`/`Item2` still matches what HandleWebRequest returns, because other callers now use `didSucceed`/`responses`. I am adding `using Prism.Ioc` for the container-related types this file relies on. A test should pin down that a successful submit pushes the meter modal with the WhometoConcern id and the returned application id, and that a failed result does not push it.